Three transformation editors each keep their own private flag so that loading a stored default value does not switch the no-match option to "use default". This duplicates a guard that probably already exists for refreshing. In two editors the flag is also not reset if loading throws, which would leave the auto-select silently disabled. Loading should never change the user's option, while typing a default value still should.

Today, when the editor refreshes from the stored transformation, it assigns a clone of CastedTransformation.DefaultValue to DefaultValue. That raises ctlDefaultValue_ValueOrTypeChanged, which would set the no-match option to UseDefault whenever the value is non-empty. To stop this, each of the three editors sets a private isLoadingDefaultValue around that one assignment. Only one editor wraps it in try/finally. In the other two, an exception during the clone leaves the flag true, and typing a value then no longer selects UseDefault. The flag also covers only that single assignment. Other refresh steps that might raise the same event, such as setting ColumnNames, are not guarded.

I plan to drop the private flag in all three editors and have the handler check isRefreshing instead. That name probably comes from a shared base and is set for the whole refresh. Before relying on it, I need to confirm that it really stays true across the code path that assigns DefaultValue, and that the base resets it reliably. The clone itself stays, because GetPropertyChangesOverride needs a separate object to detect edits. A test should check two things. First, loading a transformation whose option is not UseDefault but which has a non-empty default keeps that option. Second, typing a value afterwards selects UseDefault.